The modeler code still uses the old Torneno root namespace, but the product's namespaces are moving to Csrs. This file, an operation that picks a first and second line by clicking, has to declare and import the Csrs namespaces so it stays consistent with the rest of the modeler.

This operation file sits in Torneno.Modeler.Event.Operations. It imports Torneno.Modeler.Event.Interfaces, Torneno.Modeler.Sketcher and Torneno.Modeler.Sketcher.TransverseElementCaches. Its siblings in the same operations namespace and the sketcher viewports are being moved to the Csrs root at the same time. If this file keeps the old prefix, its namespace and its usings no longer match the renamed code, and it would probably not compile. I could paper over that with aliases or a second namespace block, but that leaves a mixed state. The clean fix is to swap the root segment and keep every sub-path as it is.

The devDept.Eyeshot and System usings stay unchanged, and so does the class body. What needs checking is whether anything refers to this class by its fully qualified Torneno name: XAML, reflection, or serialized type names. Those would need the same rename. One of the other moved files also changes how the Id in DeletionOperationEventArgs is projected, so I should keep that separate in mind. For testing, the solution should build with no Torneno references left, and the line-pick operation should still raise its completed event carrying both lines and the radius.